When saving or loading settings fails, the application still reports success. For example, if the default settings file cannot be written, the user gets an error dialog and then a status bar message saying "Default settings saved at: …". In the same way, a failed load of the default or a chosen settings file is logged and announced as "Loaded … from: …". The success messages in the status bar and the log should appear only when the save or load actually worked. Otherwise users and anyone reading the log are misled about what state the settings are in.

Right now saveSettingsFile and loadSettingsFile each wrap their work in a try/catch. When something throws, they report the problem themselves: save calls owner.errorMessage and owner.log, and load builds a warning ending with the settings file name, calls owner.warningMessage, and logs the exception. Then they return normally. Both return void, so the code that calls them cannot tell success from failure. That code includes the default-settings save and load routines and the two dialog-driven routines. Each one goes straight on to owner.statusMessage and/or owner.log with a success message. The caller's own try/catch never fires, because the exception has already been swallowed.

I could rethrow from the catch blocks and let the callers handle it. But every caller already has its own catch, and the user-facing messages are written inside the two methods. Rethrowing would either show a second error or mean moving that message handling out to every caller. The smaller, behaviour-preserving fix is to make both methods return bool: true at the end of the try, false after the existing reporting in the catch. The error and warning output stays exactly as it is. The four callers then wrap their success log and status lines in a check on the return value. I'll add a returns line to the XML doc comment of each method. The load doc should say that true means the whole file was loaded, because a failure partway through may already have applied some settings before the exception.

Edge cases follow from that. On a partial load, the values already applied stay applied and only the success message is held back. That matches the method's current warning and doesn't try to roll anything back. For save, the writer is closed in the try block before the success return. I need to check that an exception from Close still ends up in the catch and produces false. Changing void to bool doesn't break any call site that ignores the result. Still, I should search the project for other callers of these two public methods, for example a startup path that loads defaults, and decide whether they too should act on the result.

A test should cover four things. Saving to a path that can't be written returns false and produces the error message but no "saved at" status. Loading a malformed or missing file returns false, and neither the "Loaded default settings from" nor the "Loaded settings from" log line appears. Loading a valid file returns true. On success the existing messages are unchanged.